Installing a Minecraft version fetches its version JSON through a throwaway HTTP client of its own. It does not go through the launcher's common HTTP path, unlike other download code. The install download should use the same shared request handling as the rest of the launcher so network behaviour stays consistent.

Right now McInstallStart runs on a background task. It builds a new Net.Http.HttpClient inside a Using block and calls GetStringAsync on Request.MinecraftJson, blocking on the result. Then it creates the instance folder and writes the text to NewInstanceName & ".json". Any failure is caught and logged with a warning. The resource download module had the same pattern, its own client and GetJson helper. That module is also moving onto ModPCLXTool: HttpGetText for text and GetHttpClient for bytes. This method is probably the last place spinning up its own client. Whatever headers, timeouts and client reuse the shared helper applies don't reach the install path today.

I'll replace the Using block with a single ModPCLXTool.HttpGetText call. I'll pass Integer.MaxValue for the second argument, as the resource module does. Folder creation, the file write, logging and the catch all stay the same. Errors from the helper still land in the existing Catch and get logged. I should check that HttpGetText throws on a non-success status rather than returning an error body. If it returned the body, that body would be written as the version JSON. A test should confirm that a successful fetch writes the exact response text to the expected path. It should also confirm that a failing URL leaves no file and logs the warning.